Images served from the texture pool's disk cache look different from the same images fetched fresh. A first load comes back resized and masked as the caller asked. Later loads of the same image come back at full size with no mask, because the cache holds the raw downloaded bytes. Cache hits should look the same as fresh downloads. Two related problems need fixing too. If a cached file disappears between the check and the read, the caller should get the normal "no texture" result instead of a failed load. And errors in the delayed-load path should be logged, not silently swallowed.

Today the cached path in `Texture2DPool` reads the file with `File.ReadAllBytes` on a `Loom.RunAsync` worker. It then hops to the main thread to build the texture and passes the result to `DispatchCallback`. The download path writes `response.Data` to the cache through `CacheTexture`, and its comment says plainly that these are the raw response bytes, not the resized or masked result. So a cache hit only decodes. It never applies the caller's `mask` and `resizeWidth`, and the second request for an image returns something different from the first.

I could cache the adjusted texture instead, but the cache is keyed by the same id regardless of how it was processed, and a different mask or width would then be wrong. The better fix is to keep raw bytes on disk and re-run the adjustment when a cache hit decodes successfully. I add an else branch next to the existing failure branch that sets `texture = null`. It calls `AdjustTexture(texture, mask, resizeWidth)` and sets `FilterMode.Bilinear`, probably the same steps the download path takes, and I should confirm that. The comment in the download path needs updating so it no longer says a hit only decodes. The same duplicated block exists in a second cached-load method, so both copies get the change.

The read happens after an existence check, and the file can be evicted in between. Right now that throws inside the worker lambda, and the callback probably never fires. I catch `IOException` and fall back to an empty byte array. Decoding then fails and the existing failure branch hands the caller null, so every request still gets its callback. In `_GetTexture2DWithDelayTime` the bare `catch` hides every error, so I catch `Exception` and log the message and stack trace with `Debug.LogError`.

Tests should cover three cases. A cache hit with a mask and width should produce the same dimensions as the fresh download. Deleting the cache file after the check should still dispatch a null texture. An exception in the delayed path should produce a log entry. Whether `AdjustTexture` returns a new texture and leaves the decoded one to leak still needs a look.